The character serif scene has three problems. If Setup or Format runs again while a background option asset is still loading, the old load finishes later and clones its option object anyway, so stale decorations show up. The callback passed to Appear only fires when the line is null. For a real line it is dropped, so callers can't tell when the line has finished. And once a background sprite loads, the scene's panels are not clipped to the background's area. The option object should match the current setup, the completion callback should fire after the line plays, and clipping should follow the loaded background.

Right now, Setup and Format destroy `_optionObject` if one exists. The option prefab, though, is loaded through `BeginLoad` and cloned inside the `ContinueWith` callback. A Setup or Format that runs before that callback has nothing to destroy yet. The callback then clones the prefab under `_backgroundPanel` and keeps it. The existing comment even states this. Appear passes a null line straight to onComplete, but for a real line the callback never reaches `PlaySerif`. The `MessageComplete` delegate there does nothing. The background-load callback sets position and scale on `_backgroundSprite` but leaves the panels' clip ranges alone.

For the stale clone, I will keep a counter, `_optionLoadId`. Setup bumps it in its reset block and Format bumps it. The load captures the current value and drops its result if the value has changed. Destroying harder in Setup can't help, because the object doesn't exist yet. Cancelling the load would depend on whether the context returned by `GetContext()` supports it, and I would need to check that. A counter is local and cheap. The callback also checks `this != null`, so a scene destroyed mid-load doesn't try to clone onto a dead panel. The comment above the clone has to describe the new behaviour.

For completion, AppearInternal stores onComplete in a field. PlaySerif reads it into a local and clears the field, then invokes it from the `MessageComplete` delegate. Clearing it means a later PlaySerif on the same `_serif` won't fire an old callback a second time. One edge case needs care: if Appear runs twice before PlaySerif, the second store overwrites the first. The first caller's callback would then never fire. I should check whether a delayed slide makes that possible. The comment in Appear's null branch also needs updating, since other paths will now invoke onComplete.

For clipping, once the background sprite is positioned and scaled, I will set both `_panel.clipRange` and `_backgroundPanel.clipRange`. The x centre is 0. The y is the sprite's local y plus half its height. The size is the sprite's width and height. I should check that this matches how the panels expect their clip centre to be measured.

Tests should cover four cases. Calling Setup twice in a row with different option bundles leaves only the second option object. Calling Format before the option load completes leaves no option object. Appear with a real line invokes onComplete exactly once, after the message finishes, and the null line still calls it right away. After the background loads, both panels have the same clip range, derived from the sprite.